SimpleXmlSerializer.Save deletes any existing file before it serializes. If serialization throws an InvalidOperationException, the caller ends up with a partial or missing file and the previously saved data is lost. A failed save should leave the old file exactly as it was. The file should only be replaced once serialization has succeeded.

Right now Save takes syncLock, builds a FileInfo for the target, and deletes the file if it exists. It then opens an XmlWriter directly on the path and serializes into it. Because the delete happens first and the writer streams straight to disk, an InvalidOperationException thrown by XmlSerializer.Serialize leaves the file either half-written or gone. The exception still propagates to the caller, and the doc comment even admits the file can be left partial or absent. I would rather not delete at all. I'll serialize into a MemoryStream using the same UTF-8, indented writer settings. The existing try/catch/finally stays, so the writer is still closed and flushed. Only after that do I call File.WriteAllBytes with the buffer, which overwrites the target in one call, and I update the summary to say the old file stays as it was.

If serialization throws, control leaves before WriteAllBytes runs and the disk is never touched. The whole document is now held in memory, which is probably fine for settings-sized objects. WriteAllBytes is not an atomic rename, so an IO failure midway could still truncate the file, but that is outside the serialization case. A test should save a valid object, then call Save with something that makes Serialize throw InvalidOperationException, and check that the exception surfaces and the file bytes are unchanged. A second test should check that a successful save round-trips with the same encoding as before.